Formatting a very large whole-number amount through `SizeSuffixBig` throws instead of returning a suffixed string. This happens, for example, when the BTC balance is set to 10^30. Amounts of any size should display without crashing, and small decimal amounts should keep their fractional digits.

Right now the public `SizeSuffixBig(BigInteger)` hands off to a private three-argument helper and passes `(decimal)value` as its "small" argument. That conversion runs on every call, even though the helper only uses it when the magnitude is under 1000. Decimal has a much narrower range than BigInteger, so a large enough value probably makes the cast throw before the method ever reaches `Suffixed`. The fix is to convert to decimal only inside the under-1000 branch. Once that is done, the private helper has no reason to exist.

The helper was also how `SizeSuffix(decimal)` kept its untruncated value for small amounts. I'll move that check into `SizeSuffix`: below 1000 in absolute value it formats the original decimal, and otherwise it truncates and delegates. Testing the untruncated value against 1000 agrees with testing the truncated one, so 999.5 still keeps its fraction and 1000 goes to the thousands path.

A test should format something around 10^30 without throwing, and check that a small fractional decimal still formats with the default format.